Several identifiers in the maps code are misspelled or misleadingly named. The view-to-image conversion's width fallback parameter is spelled "deafult", one Android info-window layout local is named "infotContent", and two handler locals use the underscore prefix that normally marks fields. Please clean these names up without changing behaviour, so the code reads correctly and is easier to maintain.

In `ViewToImageService`, both `Parse` and the static `ConvertFormsToBitmap` take a width fallback named `deafultWidth` next to a correctly spelled `defaultHeight`. When the measured width is zero or negative, they assign that fallback to `measuredSize.Width` before building the bitmap. I rename the parameter to `defaultWidth` in both signatures and at both assignments. The logic stays the same. The one catch is that C# parameter names are visible to callers that use named arguments. The class is internal, so only code in the same assembly can call it. I still need to search for `deafultWidth:` and update any such calls, or the build breaks.

I apply the same cleanup in the map handler. `infotContent` becomes `infoContent`. The locals `_lastMoveToRegion` and `_elements` lose their leading underscore, because they are plain locals and the prefix makes them look like fields. I must leave the string arguments passed to `GetInstanceField` untouched, since they name private fields of the base `MapHandler`. Nothing here changes runtime behaviour. A test only needs to confirm that a view measuring zero width still falls back to the default width.